The designer code that walks dataspace dimensions still tests hierarchy names against the old ValueType members, which no longer match the list-object model's value kinds. It should tell a plain hierarchy name apart from a formula again, and the project should build cleanly.

The loop over dataspace.Dimensions skips the Members check only for an Element dimension whose HierarchyUName is non-null and typed as a plain value. Today the code tests for ValueType.Valid. Related code maps Valid to Value and Invalid to Formula, and elsewhere even String becomes Value. So ValueType probably now tells "literal value" from "formula" instead of "valid" from "invalid". This line has to use ValueType.Value to keep the same meaning. Otherwise it either stops compiling or matches the wrong kind.

I keep the negated structure and the fully qualified QuaneRa.Executor.ListObjectModel.ValueType exactly as they are. That way only the member name changes and the short-circuit order is untouched. A null HierarchyUName is still caught before .Type is read. A HierarchyUName typed as Formula still falls into the Members check, the same as a non-value did before.

The sibling files need the matching rename. Any other remaining references to Valid, Invalid or String in ValueType comparisons still need a look. A test should pin down two cases. An Element dimension with a Value-typed hierarchy name and no members skips the check. The same dimension with a Formula-typed hierarchy name still reaches the empty-Members branch.